The converter's tests leave several HTML-parsing edge cases loose. Nothing checks how a NUL character is handled: kept in ordinary text, replaced inside a textarea, and rejected when producing Markdown. The comment test does not tell whether `<!-->` and `<!--->` end a comment right away. One misnested-formatting case only repeats what the first case already shows. Tighten the tests so these behaviours are fixed and regressions show up.

Right now `ReopensMisnestedFormatting` has a second case, `<p><b>x</p>y</b>z`. Its expected output, `**x**\n\n**y**z\n`, is the same as the first case's. So it adds little. I want a case that checks a different path: the `b` is closed explicitly after the paragraph ends, with `<p><b>x</p></b>y`. Then the trailing `y` must come out plain, giving `**x**\n\ny\n`. That tests that the `b` stops being reopened once it is closed, not only that it is reopened when it is left open.

For NUL, the expected behaviour differs by context, so one test should pin all three cases. In plain data, `Text` keeps `\0` as it is. Inside `<textarea>` the character becomes U+FFFD. `Markdown` throws `FormatException` on the same input, probably because NUL has no valid Markdown form. I still need to confirm that `Markdown` really raises that exception type and does not clean the input first. The comment case currently puts several comments side by side, so an early close of `<!-->` and a normal close would both give `abcdef`. Putting text between them fixes the exact boundaries. `<!-->` and `<!--->` each end at once, so `-->` after `c` is literal text. `<!--x--!>` still closes the comment. The bogus forms `<?x>`, `</ x>`, `<!x>` and `</>` still disappear, giving `abc-->defghi`. These are test-only changes, so nothing else needs editing unless the converter fails them.